The comment above the timecard signature menu entry no longer matches the condition beneath it. It talks about a company method "other than 0" and a user method "other than None", but the check uses named enum values. A reader trusting the comment would misunderstand when the entry appears, so it should describe the real rule.

The condition that adds the signaturesEmployeeQueue item to timeCardMenu requires two things. The first is that companySettings.TimecardSignatureMethod, cast against the byte value of TimecardSignatureMethod.Disabled, is not Disabled. The second is that the user's signatureMethod is not SignatureMethod.NoEmployeesFound. The comment above it still speaks of "0" and "None". Those terms probably come from an earlier form of these enums. They now send a maintainer looking for a None member or a magic number that the condition does not use.

I'll rewrite the comment to name Disabled and NoEmployeesFound directly, so it lines up with the identifiers in the check. I won't touch the condition, because its behaviour is what it is supposed to be. Since only a comment changes, there is nothing for a test to pin down and no other code needs updating. If the comment refers to the same enum members as the code, the two are easier to keep in step when the enums change.